The project now has more than one class named Util, so the plain "Util" in the invoice file-name methods can be ambiguous or point at the wrong class, and the build can break there. Both invoice and credit-invoice PDF names must keep coming from the shared Common helper and stay exactly the same as before.

GenerateFileNameFromInvoiceForCredit and GenerateFileNameFromInvoice both clean companyName with Util.StripSwedishCharsAndMakeAlphaNumeric, then build the name. For credits that is "Kreditfaktura_" plus the invoice number, the cleaned name, "_avser_faktura_" plus NrOfInvoiceToCredit, and ".pdf". For normal invoices it is "Faktura_" plus the number, the cleaned name and a period part. The problem is name resolution. A business-layer Ixnerix.BusinessLogic.Util is being added, Ixnerix.DataAccessLayer already has its own Util, and the helper lives in Ixnerix.Common.Util. Which one a bare "Util" finds depends on the using directives, so it is probably ambiguous or resolves to a class that lacks this method.

I could add a forwarder to the business-layer Util or a using alias. But the new class only forwards what its own classes call, and the other call sites (the Excel sheet names, GlobalFunctions) are being fully qualified too. So I'll write Ixnerix.Common.Util at each call, which is explicit and consistent. Behaviour must not change. A test should pin the generated names for a company name with å, ä, ö and punctuation. Other bare Util uses in the project still need a look.